The Credential Wallet service cannot start when it runs under Mono's mono-service. Asking the host for extra start-up time throws NotImplementedException there, because no service control manager is waiting. The service should start normally under Mono, and keep asking for extra time on Windows.

This service host derives from ServiceBase, and its start path probably calls RequestAdditionalTime before the slow initialisation of the CredentialWalletServiceController. On Windows the call reaches the service control manager. Under mono-service, Mono's ServiceBase throws NotImplementedException instead, and that exception aborts the start. Nothing under Mono is waiting on a start timeout, so the request can simply be dropped there. I'll add a private method that hides the base one with `new`. It forwards to base.RequestAdditionalTime and swallows only NotImplementedException, so any other failure still surfaces. Because the existing calls bind to the hiding method, no call sites have to change.

The other service hosts, ConfigurationReplication and the generic WindowsServiceHost, get the same guard. In WindowsServiceHost, 2.Minutes().Milliseconds is also a bug: it is the milliseconds component of the span, so zero, and it should be TotalMilliseconds. A test should pin down that starting the service under Mono no longer throws from this call.